The generated PDF repeats the effort-zone declaration for every row of a submission, so a submission with several rows shows the same declaration several times. Each submission (each COD_INVIO) should carry the declaration exactly once, after all of its rows.

Inside the loop over ds.Tables[0].Rows, each row calls aggiungiNuovoLottoInvio and then calls aggiungiDichiarazioneZonaDiSforzo with cod_invio, with no condition on the second call. Rows that continue the same submission trigger it again, which is why the declaration repeats. The existing isNuovoLotto flag tells me when a submission starts, but the declaration belongs after the submission's content. So I want to detect its end: the current row is the last of a group when it is the final row of the table or the next row's COD_INVIO differs from cod_invio.

The order check, i == Rows.Count - 1, must come first so Rows[i + 1] is never read past the end. This relies on rows of one submission being adjacent. That probably depends on the query's ordering and still needs a look. A test should cover a multi-row submission followed by a single-row one and check that each declaration appears once. It should also cover the last row of the table.